The update save gate's result uses the argument names CanProceed and UnsavedDocumentCount. Those no longer match the shorter field names the result record is moving to, so the gate's constructor calls break. The gate should report the same outcome under the new names.

In UpdateSaveGate, two factory methods build the gate result with named arguments. The first covers the case where everything was saved, passing CanProceed true, the count from before.Count, the saved report, an empty NotSaved array and Certain true. The second covers the blocked case, passing CanProceed false, the same count, the saved report, the given notSaved list and the caller's certain flag. The result record's parameters are probably being renamed to Proceed and UnsavedCount, in the same spirit as the shorter names the drawing consent payload now uses (Count, More, Files). Named arguments must follow the record, so both calls have to change.

I am only renaming. The values, the Saved and NotSaved arguments and Certain stay exactly as they are. Every other place that builds or reads this result, whether by position or by property name, still needs a look, and so does any JSON shape a caller expects. A test should check that the all-saved path gives Proceed true with the before count, and that the blocked path gives Proceed false and keeps notSaved and certain unchanged.